Station text typed without ListViewSubItem wrapping, like "10+5", loses the last digit of its offset when parsed, so it resolves to the wrong distance. For example, 10+5 is read as 10+0. Plain station text and text from a ListViewSubItem should both parse to the full offset.

The parser strips the "ListViewSubItem: {" prefix but leaves the trailing "}". After finding the "+", it takes Mid(valor, pos, tamanho - pos). That length drops one character at the end, on the assumption that the last character is always the closing brace. When the text came straight from a ListViewSubItem, that holds. When a user types "10+5", the dropped character is the "5", and the station collapses to 10+0. I could try to detect whether a brace is present and adjust the length. It is simpler to remove "}" together with the prefix, so every input looks the same, and then take the whole remainder with length tamanho - pos + 1. I still need to check where tamanho is computed, so that it reflects the string after stripping.

The HORIZONTALPORESTACA test should use a short offset such as "10+5". That is 205 m, so station 10+0 no longer appears, and after the start at 0+0 the report continues at 11+0. The expected rows and the indices into the table shift down by one.